The TALMEREN events code no longer lines up with the shared interpreter base class and the current connection and status enums. It also carries leftover usings. It should compile cleanly against those contracts so that reading, observing and saving the device's event log work again.

The TALMEREN interpreter overrides FindEventSourceAndDescription and returns a tuple named (eventSrc, eventDescription). C# does not let an override rename tuple elements. The base declaration now probably uses (source, description), so this override has to use the same names. Renaming here is better than renaming in the base, because the base is shared by the other interpreters. The element types and the body stay the same; only the names change. The file also imports IxvoNix.Core.SpecificationModels.Menu.Events, which nothing in it appears to use, so I drop that using in the same cleanup pass. I still need to check that no caller reads the returned tuple by the old names eventSrc or eventDescription.

This fits the wider sweep across the events code. The controller moves to QUESTION_TYPE.LP_COUNTER, REQUEST_TYPE.READ, numberOfTries and APPLICATION_STATUS.NORMAL/ERROR, and a live observer starts feeding the events controller. A test should pin down that a single-processor configuration with Fun 6 still yields the same source and description through the renamed tuple.